The work order's phone number is read and written through the strongly typed `msdyn_workorder` class from the QY_DEV early-bound context. Against stored records it comes back empty, and updates through it do not land on the column the platform actually stores, `msdyn_phonenumber`. We need the typed property to round-trip against that lowercase logical name so plugins and integrations see the real phone number.

The test file already uses the `DG.XrmContext` generated types and the `Fake.Context()` harness. The `msdyn_workorder` class lives in the `DG.XrmContext_QY_DEV` namespace, which the file does not yet import. The symptom points at the generated `msdyn_phoneNumber` property being mapped to an attribute key with a capital N. Dataverse logical names are all lowercase, so a key like `msdyn_phoneNumber` never matches the stored `msdyn_phonenumber`. I'll fix this where the attribute name is declared for that property in the generated context, probably in the attribute logical-name annotation and the getter and setter keys. I won't rename the C# property, because callers use `msdyn_phoneNumber`. I should also check whether other mixed-case attribute names were emitted the same way.

The test needs to prove both directions against the raw attribute name and not through the typed class alone. The typed class could agree with itself and still be wrong. First I'll seed an untyped `Entity` with `msdyn_phonenumber` and check that `ToEntity<msdyn_workorder>()` exposes it through `msdyn_phoneNumber`. Then I'll update through the typed property, retrieve with a `ColumnSet` naming the lowercase column, and assert the new value.